Several API request classes, including PlayerUpdate, keep their own copy of the post data and write it out themselves in Write, even though the same object is already handed to SetPostData. Each request body should be built once, from the data given at construction, with no separate copy per class.

Right now the PlayerUpdate constructor builds a PostData, stores it in postdata_ and passes it to SetPostData in the same expression. Its Write override then calls postdata_.Write(writer). So the payload has two owners. ApiBase probably serialises whatever SetPostData received, and if so the fields get written twice or the two paths can drift apart. The same pattern is repeated in Friend.Release, Friend.Search, Training.Maten, the limitbreak and skillup requests, StaminaRecover and TutorialUpdate, which has two constructors. I still need to check how ApiBase uses the value from SetPostData and how it calls Write.

I'll make SetPostData the single source. I'll drop the postdata_ field and leave Write with an empty body rather than deleting it. Write is declared override, so the base probably requires it, and keeping it empty avoids touching ApiBase. Any other request class with this pattern needs the same cleanup. A test should serialise a PlayerUpdate and check that name, gender, favorite and daemonForFriend each appear exactly once. TutorialUpdate should get the same check through both of its constructors.